In the CSV borehole import, the local variable that holds the assembled project is named `telvirixProject`. The name is unclear and matches nothing else in the codebase. The object is a `BoreholeProject`, the same type the AGS importer and converter build and pass around. Please give this variable a name consistent with how the rest of the importers refer to this project object, so readers can follow the code more easily. Import behaviour must stay exactly as it is.

The CSV import method converts the CSV rows into boreholes and strata and builds a `BoreholeProject`. It sets its `CSCode`, a `DbProject` carrying the `projectId`, `Boreholes` and `Strata`. The object is then used several more times. It is grouped by `BoringId` to find boreholes that already exist in the stored project. It is counted to produce the "will be imported" message with update and add figures. Finally it is handed to `ImportBoreholesFromCSV`. Throughout, the local is called `telvirixProject`. It is unclear what that name means, and it does not match the vocabulary used elsewhere. The AGS importer and `AGSDataConverter` work with the same `BoreholeProject` type, which lives in the `Domain.AGS` namespace, but they name it `convertedProject` and `agmBoringsData`, while their `agsProject` parameter is the raw `ProjectData`.

I'll rename the local to `agsProject`, which matches the namespace of the type. I considered a CSV-flavoured name. I prefer consistency with the type's namespace. This is a pure rename inside one method. The object is assembled the same way, the grouping and counting logic is unchanged, and the confirmation message text is untouched.

Every use has to move together. That covers the construction and property assignments, the `existingBoreholesCsv` query, the `boreholesToBeImported` count, and the final call. I also need to confirm that no other local in the method is already called `agsProject`, which would cause a clash. No test should change behaviour. The existing import tests, covering a new project, an existing project with overlapping boring ids, and duplicate Location IDs, should still pass.